The Update method that drives each piece's velocity by its ID is hard to read. It copies ID into a second local. Each branch also stores every x and y value in its own throwaway variable (x, y, x2, y2, and so on) before writing it into the velocity. This makes the seven cases look more different than they are and makes it tedious to compare or adjust directions. I want the method to read plainly, with each branch showing at a glance what it sets. Runtime behaviour must stay exactly the same for every ID and speed.

Update currently copies ID into ID2 and then runs seven independent if blocks, one per ID from 1 to 7. In each block a local such as x4 or y6 is computed from speed. The block reads rigidbody.velocity into the shared velocity variable, overwrites one component with that local, and writes the vector back. Blocks that set both axes repeat the read-modify-write once for x and once for y. ID 3 only touches y. Any ID outside 1 to 7 falls through and leaves velocity alone. The arithmetic is simple: speed times -1, speed/8, speed/1.5f, speed/1.2f, speed*-1.2f. The indirection through ID2 and the single-use locals is what makes the method look noisy.

My plan is to compare against ID directly and put each expression straight into the component assignment. The computed values do not change, and neither does the order of evaluation in any way that matters, since speed is only read. I am keeping the two separate read-modify-write steps per axis rather than merging them into one assignment. Merging would also be equivalent here, because nothing changes rigidbody.velocity between the two steps. Still, keeping the shape lets someone check each branch against the old one line by line. I am also not turning the chain of ifs into a switch or a lookup table of direction vectors. The existing comments describe the branches in terms of ID values and example speeds, and the goal is readability without restructuring. A table would also change how ID 3's "leave x alone" case is expressed.

On edge cases, copying ID into ID2 mattered only if ID could change partway through Update. Nothing inside these branches assigns ID, so reading the field directly gives the same branch selection. Float behaviour is unchanged because the same literals and operators are kept. The comments about ID 3 keeping its existing x, and about out-of-range IDs leaving physics alone, remain true. Nothing outside this method has to change, since no signature or field changes.

A test should pin down each ID's resulting velocity for a known speed. With speed 30, ID 1 should give x -30 and y 3.75, and ID 5 should give x 30 and y 3.75. IDs 2 and 4 should give x -20 and 20 with y 25. IDs 6 and 7 should give x -30 and 30 with y -36. ID 3 should set y to 30 and keep whatever x was there before. An ID of 0 or 8 should leave the starting velocity untouched.